The "Overlay PDFs" merge task no longer lines up with the current core library. It builds its default input, output and background values with object-type names that the core probably no longer has. It reports failure with an outdated result code. It also imports namespaces it does not need and draws the background through a System.Drawing point type. The task should build cleanly against the present core API and keep its behaviour: the same defaults, the same "merged_pdf.pdf" output name, the background drawn at the page origin, and a failed result when an error is caught.

Right now the constructor of MergePdfTask sets InputFile to a Folder-typed QuaberiaObject, and OutputFile and BackgroundFile to File-typed ones, with OutputFile defaulting to "merged_pdf.pdf". RunInternal starts its result as a File-typed object. On an exception it logs the error, sets ErrorCount to 1 and sets LastResult to ResultCode.Failure. The sibling tasks are moving to FileValue, UriValue, StaticValue and ListValue, and from Failure to Fail. So this file probably stops compiling once the core uses only those names.

I will map the names the same way the other tasks do. A folder or location input becomes UriValue, every file becomes FileValue, and Failure becomes Fail. The output default keeps its literal file name. I am not touching the control flow, the open and save handling, or the error count. The using lines for Quaberia.Core.ExtensionMethods and Quaberia.Utilities.PDF look unused here, and the other tasks are dropping the first one too, so I will remove both. I still need to check that nothing in this file relies on an extension method that only that namespace provides.

The drawing call matters most. gfx.DrawImage currently gets a System.Drawing Point. PdfSharp's XGraphics expects an XPoint, so that call depends on System.Drawing being referenced and converted implicitly. Passing new XPoint(0, 0) keeps the same origin and lets me drop the System.Drawing using, which nothing else in the file probably needs. The template is still drawn at its own size without scaling to the page. A test should build the task and check the default types on InputFile, OutputFile and BackgroundFile, and that OutputFile still defaults to "merged_pdf.pdf". It should also check that a background PDF lands at the top-left of each input page, and that a missing input gives ResultCode.Fail with ErrorCount of 1.